The quest server test only covers a battle started without a supporter, so several server behaviours that players rely on have no coverage. Nothing checks that a chosen friend supporter joins the battle's party and earns support points on a win. Nothing checks that a revive resent with the same x-cache-key after a server restart charges quartz only once. Nothing checks that a later, weaker win keeps the stage's best grade and turn count. The test should cover these so that regressions show up: double charges, lost supporters, or an overwritten best clear.

The current test starts stage_1_2 with DECK1 and a null supporter and asserts three characters in the battle. It ends the battle with every character at half health, then checks stamina, the resume data, the token stored in server state, the clear status, the 50 first-clear quartz and the 4 item_exp_01 drops. The scenario never touches the supporter path, the revive shop call or how a repeat clear is recorded. The server probably handles all three, but a regression in any of them would pass unnoticed.

I'll extend this one scenario rather than write new tests, because each new check builds on state the first battle leaves behind. The first start passes "100000002", Kaede from friend.json, as the supporter, so the party count becomes 4. After the win, the server's user base should hold 52 support_point. I'm also switching the first end to full health for every character. It needs to earn an S, so that a later weaker clear has a best grade to keep. Only the first battle runs with the supporter, and the second start passes null. That keeps the support point check tied to one battle.

The second battle tests revive idempotency. I'll send ShopReviveConnection twice, both times with the cost of 50, the battle's token and an XCacheKey updated with the same key "revive-1". After each send I assert that earned quartz is exactly 50 below the value read right after the start. After each send I stop the server and start a new GameServer.Server on the same port and EngineHost.RunFolder. That shows the cache entry survives on disk rather than only in memory. The second send is a true resend after a restart, and it must return success without charging again. The test has to reassign its server variable, so the finally block and later state locks act on the new instance.

The second end uses 8 turns instead of 6 and half health for every character, and I expect its stage_grade to be A. Then I read the server's stored stages entry for stage_1_2 and assert its grade is still "S" and its turn is still 6. A weaker clear must not overwrite the best result. Checking the turn as well as the grade catches a server that keeps the grade but still overwrites the other fields.

There are a few edge cases. The quartz baseline for the revive checks has to be taken after the second start, not reused from the first battle's value, or the first-clear reward would skew it. The revive callback only needs dto to be non-null. The key factory ignores the incoming key on purpose, so both sends carry the same key. The waves list from the first battle is reused for the second end. That works only if the stage's enemy waves don't change between starts, which seems to be the case.

No other code changes with this. The header comment on the test needs rewriting to describe the supporter, the support points, the cached revive across the restart and the kept S grade, so that it matches what the scenario now pins down.